Offset points computed from a grade come out at the wrong elevation whenever the line point they are measured from is elevated. The offset distance that gets multiplied by the grade currently includes the height difference between the line point and the picked point, and the pick usually sits at Z 0, so the distance (and the resulting elevation) is badly inflated. The grade should be applied over the horizontal, plan distance only, whatever the Z values of either point, so that the computed elevation matches what a designer expects. The same fix is wanted across all the point-offset commands.

Right now every branch in this command computes i2Cdist as ictPoff.DistanceTo(pPtRes.Value), which is a full 3D distance between the point found on the line and the raw pick. In the grade branches that value goes straight into iCUZ = Math.Round(alli2CZ + i2Cdist * allGrade, 2). The existing comment even admits the problem: the pick's Z is usually 0 in the current plane, so the result differs from the plan distance when the line point is elevated. For a line point at 100.80 and a pick 10 units away in plan at Z 0, the 3D distance is roughly 101, not 10, so a 2 percent grade adds about two units instead of 0.20. That is the bug, and it gets worse the higher the project datum is.

The cause is simply the choice of distance. Grade is rise over horizontal run, so the run has to be measured in plan. The fix is to drop Z from both points before measuring. I will build a Point2d from the X and Y of ictPoff and of pPtRes.Value and call GetDistanceTo between them. I considered alternatives: forcing the pick's Z to the line elevation before calling DistanceTo, or building flattened Point3d values with Z set to 0. Both work, but they depend on mutating or rebuilding 3D points and hide the intent; projecting to Point2d says plainly that only plan coordinates matter and cannot be thrown off by either point's Z. Point2d lives in the same geometry namespace as Point3d, so it is probably already available here without a new using, but I will confirm it compiles.

Edge cases: a pick exactly on the line still gives 0, so the offset point takes the line elevation. The distance stays non-negative, so which side of the line was clicked still does not change the sign of the adjustment; only the grade's sign does. The Math.Round to two places in the grade branches stays as it is, and the delta branches keep their unrounded alli2CZ + zRise. One thing that still needs a look is the coordinate system: pPtRes.Value comes from a point prompt and ictPoff from the geometry, and if one is in UCS and the other in WCS, a plan distance could still be off under a rotated or tilted UCS. I am not changing that here, but I want to check how ictPoff is derived.

In the delta branches i2Cdist is computed but, in the lines I am working on, iCUZ does not depend on it. I will still switch those to the plan distance so every branch measures the same way and nothing downstream that reads i2Cdist gets a 3D figure. I will also rewrite the comment above the first calculation so it describes the plan distance instead of warning about the 3D discrepancy.

The same DistanceTo pattern exists in the sibling offset commands (distBetPtandCL, distance2cogopt1, ptdelta_orig), and they all need the identical treatment so the tools agree with each other. Their explanatory comments should be reviewed too, since at least one probably still describes the distance as a 3D length and would become misleading.

A test should pin down that, with the line point elevated (say 100.80) and a pick 10 units away in plan at Z 0 with a 2 percent grade, the result is 101.00; that changing the pick's Z or the line point's Z leaves the distance unchanged; that a pick on the line yields the line elevation; and that the delta mode result is still the line elevation plus the entered value, unrounded.